The notification checks in the member card transfer code test `store_send` against bare numbers: 32, 16 and 8. Nothing says what each bit means. Several other BLL classes repeat the same checks with the same literals, including consumption, top-up undo and card-merge undo. That makes it hard to tell which bit enables SMS and which enables WeChat, and easy to mistype a value. I want these checks to refer to the store's send-mode options by name. Every existing store configuration must trigger exactly the same SMS and WeChat sends as today.

In the transfer routine, each member, the receiving one (member1) and the sending one (member2), gets two notification gates. The SMS gate fires when bit 32 of `store_send` is set and the member has neither the models bit 2 nor `openid2`, or when bit 8 is set on its own. It also needs an 11-digit mobile starting with "1", a positive `store_smsnumbe` and `issms == 1`. The WeChat gate fires when bit 32 or bit 16 is set and the member has models bit 2 or a non-empty `openid2`, plus `issms == 1`. So 32 reads as "send through whatever channel the member has", 16 as "WeChat", and 8 as "SMS always". None of that is written down.

The same literals repeat in the consumption, top-up undo and card-merge undo classes. That repetition is the maintenance risk. I'll use the shared `SendMode` enum members `Out`, `OutWeixin` and `Out2` in place of 32, 16 and 8, and cast to `long` so each comparison stays on the same integer type as `store_send`. I'm keeping the explicit `(x & flag) == flag` form rather than `HasFlag`, because `store_send` is a plain long, not an enum value. That way the code keeps the shape of every other check in the project, and operator precedence is unchanged: the `&&` chains bind before `||` exactly as before.

The member models checks are different. The undo classes test bit 16 of `member_models` and can use `Models.VIP`. This file tests bit 2 on `member1_models` and `member2_models`, and the consumption code tests bit 8. I don't know for certain which `Models` names match those bits, and mapping one wrongly would quietly change who receives SMS versus WeChat. So I'm leaving those as literals for now, to be named in a separate pass after I check the `Models` definition. The enum values themselves need a look too: `Out` must equal 32, `OutWeixin` 16 and `Out2` 8, or every gate shifts.

A test should feed `store_send` values covering each bit alone, combined, and zero. It should cross those with members that have and don't have the models bit and `openid2`, and with non-mobile codes. Then it should assert that the SMS and WeChat dispatch decisions match the pre-change outcomes for both transfer directions.